When approving a device join request, an already prepared device grant is resent even if it was built for a different join request. The wrong device could be sent a grant. Approval should instead wait until the existing grant for the other request is acknowledged.

The approval path in ContactClipboardCoordinator loads the prepared grant with _securityStore.LoadDeviceGrantApproval for the relay domain and local participant. If the load status is Ready, it goes on to resend that record. The existing comment says the prepared grant is sent whatever join request it belongs to. Only one prepared grant exists per account. So approving request B while A's grant is still pending re-sends A's grant under B's approval, and the caller gets no sign that B was not handled.

I don't want to overwrite or discard the prepared record. It carries the directory revision used as the expected revision, and dropping it could lose an in-flight grant. Instead, after the Ready check I compare prepared.Record.Envelope.Transcript.JoinRequestId with joinRequestId. On a mismatch I return Blocked with PendingGrantConfirmation, the same confirmation used elsewhere, so the UI can ask the user to wait. The comment needs updating to match. Tests should pin three cases: a matching id still resends the grant, a mismatched id returns Blocked without calling PutOwnDeviceGrantAsync, and the Missing and other non-Ready statuses behave as before.